Weighed dishes are not priced and shown the same way everywhere. A dish sold by weight is priced per 100 g or per 1 kg, and its weight is stored either as kilograms in 10 g steps or as whole grams. The order screen, receipt, kitchen ticket, payment and tests should all agree on several points. A weighed line costs price × weight ÷ base, rounded half up to whole kopecks. Modifiers are charged once for a weighed line, but per portion for a piece line. Quantities read «2 шт», «0,35 кг» or «355 г». Cash may be overpaid, with the excess given as change. Card takes the exact total.

A sale line already carries PriceMinor, Quantity, Unit, an optional WeightMinor and an optional BaseGrams, and ModifierMath.PerPortion gives the paid modifier cost for one portion. The rules that turn these into a charge are what I need to settle. Those rules probably sit, or would end up, as separate copies in the places that print, sum and pay. Any two copies that disagree on rounding or units would give a receipt that does not match the amount charged.

I am putting all of these rules in one static helper next to PaymentTypes in the domain. The unit is the tricky part. For "kg", WeightMinor counts 10 g steps, so a 100 g base is 10 of those steps. For "gram", WeightMinor is plain grams. Base divides BaseGrams by 10 for kg and falls back to 100 g when no base is stored. The menu only offers 100 or 1000 as bases, and I keep that set next to the rules. DishLine calculates in decimal and rounds with MidpointRounding.AwayFromZero, so that 887.5 becomes 888 rather than 888 by banker's luck or 887. Its integer arithmetic is checked, so an overflow throws instead of quietly wrapping.

Edge cases follow. A weighed unit with no weight, or with a weight of 0, falls back to price × quantity and shows as pieces, so a line that has not been weighed yet still has a price. A weighed line with a weight counts as one portion whatever its Quantity says, because modifiers belong to the portion, not to the grams. Tendered keeps cash at or above the total, so cash gives change and never takes less than the total. Any other method is pinned to the exact total. The kg display uses ru-RU formatting with two decimals, so the separator is a comma.

The callers still need a look. The sale screen, the receipt and kitchen text, payment handling and probably Recipes.SoldMicros should all use these rules, so there is no second calculation. A test should check all of these: a piece line at 150 × 2 gives 300, 2 portions and «2 шт». A kg line of 35 steps at 120 per 100 g gives base 10, price 420, one portion and «0,35 кг». A gram line of 355 g at 250 gives 888 and «355 г». Modifiers with a free unit, spread over 2 portions, are charged correctly. Totals over lines and over payment parts add up. Tendered works as described for cash that is overpaid, cash that is underpaid, and card.